Several test fixtures each build their own request body for sending a command to the game server as a second player. The copies differ slightly. Sending a command with fields as a given player should work one way, in one place, so every fixture sends the same request.

WorldFightJobFixture.As builds its body by hand from cmd, B's uid and token, and the name/value pairs, then posts it with ChatJobFixture.Raw. Social, MidasRob, Events and Guild (SendAs) hold near-identical copies. The MissionJobTests lambda loops with i < kv.Length rather than i + 1 < kv.Length, so it would index past the end on an odd count. ChatJobFixture.As already sends a request as player u, but it takes no fields. The cause is just that. So I am giving it a params kv and the pair loop with the i + 1 guard, so a trailing unpaired name is dropped rather than thrown on.

With that done, this As only calls ChatJobFixture.As(B, cmd, kv). The infocode assertion and the return of reply["data"] stay as they are. The other fixtures, GuildJobFixture.SendAs's callers and the mission lambda move to it too. SocialJobFixture passes string[], which fits params object[] through array covariance. Existing two-argument callers of As still compile. A test should check that fields reach the server, for example the guild-create name "Foxes" being accepted.